The Excel Source editor no longer matches the component it edits. Its output-type handling and its source-type handling refer to names the component does not define, and the named-range lookup is called in a way the connection's method does not accept. As a result the editor cannot build. The "Regional" output choice on the form also has nothing behind it in the component. I want the editor to work against the component as it is now, including a regional output option that shows numbers in the machine's own number format. Until then the Excel Source cannot be configured at all.

The editor's load path switches on GetOutputType() with cases for Formatted and Raw. GetSelectedOutputType() returns Formatted, Raw or Regional, and falls back to Raw when no radio button is checked. The component's OutputTypes enum declares FormattedValue = 0, RawValue and Formula, and has no Regional member. The source-type code has the same kind of mismatch: UpdateSourceType and the source-change handler compare against SourceTypes.Connection, and the component probably calls that member File. In the else branch, GetNamedRangeRegion is called with ref arguments, but the method very likely declares them as out. None of this compiles.

I will change the editor to use the component's names rather than renaming the enum members to suit the editor. The enum is used throughout the component's read path. Its numeric values may be persisted in package properties, so keeping FormattedValue at 0 and adding Regional after Formula leaves existing values untouched. Switching the call to out is harmless, because the named-range branch is meant to fill all four bounds anyway. The width and height fix-ups after it still treat -1 as open-ended.

The component also needs to handle Regional when it reads a cell. My plan is to take the raw value and parse it with the invariant culture. If it parses as a number, I format it with the current culture. Otherwise I fall back to the displayed cell value, so text, errors and blanks come out as the cell shows them. Dates are an open question: they may come back as numbers if the raw value is a serial, and that needs a check. The default branch of that switch still throws for unknown types, so Regional must be listed explicitly. Several other editors have similar drift in enum members and property names, and each of those still needs its own look.

Tests should round-trip each radio button through GetSelectedOutputType and back through the load switch. They should confirm that no selection yields RawValue. They should check that Regional renders a decimal with a comma under a comma-decimal culture and leaves non-numeric cells unchanged. Finally, they should confirm that choosing File clears the variable selection and choosing the other source type clears the connection selection.